The tooltip controller's ToolTipDelay property still uses the old delay names, Initial and On. The ToolTipDelay enum now names these states Normal and Fast, so the controller no longer matches the rest of the controls and probably no longer compiles. The property's getter, setter and designer default should use Normal and Fast, and behaviour should stay the same.

At present the controller's ToolTipDelay has a designer default of ToolTipDelay.Initial. The getter returns Off when the controller is inactive, On when InitialDelay is 1 or less, and Initial otherwise. The setter's switch has cases for On and Initial. The enum now has Off, Fast, Normal and a new Long value. The other controls, such as the button, the form and the edit control, already default to Normal. This controller is the only place still using the removed names, so renaming here is the whole fix. I only map names and leave the timings alone. Fast still sets InitialDelay to 1, and Normal still sets it to 500 ms, which the getter reads back as Normal because it is greater than 1.

The new Long value needs a look. Long probably needs its own case with a longer delay. The getter has no way to return it, though, because anything over 1 comes back as Normal. A test should check that each value written and read back returns the same value, and that the default is Normal. The summary comment and the inline comment that still say "Initial" should be reworded too.